Each test class resets the engine and sets up a temporary persistent-data folder in its own way. Some also clear Resources or create the directory, and others skip those steps. Test setup should be the same everywhere, so that leftover state from one test cannot leak into another.

Today the LocalizationTests constructor calls Host.Reset and points Application.persistentDataPath at a fresh temp path built from "loc-tests-" and a GUID. It then registers the languages TextAsset. The other suites copy the same idea with small differences. Cup, card and match tests also call Resources.Clear, a few create the directory, and the lucky-wheel test never resets the Host at all. I want one shared entry point, and the view tests' ViewHost.FreshEngine looks like the natural home, so every suite can call it. The Timers and Cards helpers can forward to it rather than each keeping a private copy.

In this file the constructor calls ViewHost.FreshEngine and keeps the Resources.Register afterwards, so the registration survives any clearing that reset does. The System and System.IO usings are no longer needed. I still need to confirm that FreshEngine clears Resources, creates the folder and sets a unique path. SavingTests depends on that, because it now reads _folder back from Application.persistentDataPath. A test should check that the localization source resolves after the shared reset.